Several methods on the surface objects and the document selection set have names that say the opposite of what they do. A call that reads as contracting a selection actually selects an edge loop. One that reads as deleting items flips faces, and one that reads as returning the selection extrudes edges. Clearing staged input is named like an input-event handler. Anyone reading a command or a test is misled about what it does. Callers, tests and doc comments should use names that describe the real behaviour, and that behaviour should stay exactly as it is now.

Right now the names and the bodies disagree in many places. On the surface object, ContractSelection and ExpandSelection only act in Edge2 mode and work as edge-loop and ring selectors. The document wrapper already exposes one of them as SelectRingEdges, yet it forwards to ExpandSelection. DeleteSelectedItems returns early unless the mode is Face2, and callers use it to flip faces. The test comment says GetPrimitiveSelection is "what ClayExtrudeCommand does in edge mode", and its result is stored as the new SelectedIndices. DeleteSelection puts a vertex at the middle of each selected edge. ApplySelectionMode removes the selected items and reports whether the surface ends up empty. On the selection set, OnInputClearAfterHandle, OnInputClonePreconditionCheck and OnInputSynchronizeLivePreconditionCheck just clear or read staged state. The wrappers for uncrease and crease selection call SelectCreaseEdges and RemoveSelectedCreases, which mix up the two.

I want pure renames with no change in behaviour, so that each name says what the method does. I could add comments or thin aliases instead, but that leaves the misleading names callable and keeps the confusion, so renaming the members outright is cleaner. These members are internal or plugin-level, so probably nothing outside the solution depends on them. I still need a look for reflection or script uses before I rely on that.

Every call site has to move together: the commands for contracting, extruding, flipping, splitting and merging, the document wrapper, the staging code that removes selected items, and the doc comment on the loop command that mentions Documents.ContractSelection. Both test helpers that reset documents call the clear method and need updating too. The mode guards, the early returns, and the merge command's clearing on both the refused-replace path and the success path all stay as they are.

The existing tests should pin the behaviour under the new names with their assertions unchanged. Selecting an edge loop from an edge whose vertices all have four neighbours gives 8 distinct selected items. Splitting in edge mode gives 10 vertices and 6 faces, with faces matching edges and an empty selection afterwards. The flip and extrude paths go through the commit-smoothed flow. If any of these fail after the rename, a call was rebound to the wrong method.